The chart needs a DBCD indicator pane alongside MICD, and a short-line pane alongside the long line. Each new pane behaves exactly like its existing counterpart. The only differences are its own settings entry, its line names in the title readout, and its formula. Today the MICD and long-line panes hard-code all three of these, so a new pane would mean copying a whole pane. Two near-identical copies would then have to be kept in sync for drawing, windowing and title logic. The existing MICD and long-line panes must look and behave exactly as they do now.

CandleMICDHandler does three kinds of work, and the MICD identity sits in just a few places. It validates and slices data through IsDataLegalWithParamsList, computes two lines, and builds the polyline parameters and the title readout. The settings key IndicatorKeys.CandleMICDPack is passed in four spots: the legality check, the line-info lookup when building each polyline, and the param-list and line-info lookups in the title code. The computation is a single call to formulas.MICD(close, dif, dem, paramList[0], paramList[1], paramList[2]). The readout labels are literal "DIF:" and "MICD:" strings. Everything else, including the DataDic windowing, the colour and visibility handling and the up/down comparison against the previous item, has nothing MICD-specific in it.

DBCD has the same shape: two lines from closes and three parameters. So I want a subclass that changes only those three things. I'll add protected virtual members to the MICD handler. PackKey returns IndicatorKeys.CandleMICDPack. LineNames returns "DIF" and "MICD". CalcLines forwards to formulas.MICD. Then I'll route every hard-coded use through them. The title string with the three parameters in brackets stays generic, so it needs no hook. The DBCD subclass overrides the three members with its own key, names and formula. Whether a DBCD formula and settings key already exist, or still have to be written, needs a look.

The code suggests two other approaches. I could pass key, names and a delegate into the constructor. I could also copy the class and edit it. Copying is exactly what I'm trying to avoid. Constructor arguments would change how the existing handler is built wherever it is created. Overridable members leave the MICD constructor signature alone, and the default values reproduce today's behaviour exactly. The private field names _difSeriesData and _micdSeriesData can stay. They are internal, and the series they hold are used in the same way for either indicator.

The long-line handler gets the same treatment for the short-line pane. It adds TitleText, LineName, PackKey and CalcLine hooks. One catch is that titleArgs was a readonly field initialised with the literal "LONG长线". A field initialiser cannot read a virtual property, so the assignment moves into the constructor. That means a virtual call during construction. In C# that call dispatches to the override even before the derived constructor body runs. That is fine here, because the overrides are expression-bodied constants that read no instance state. Any future override must not rely on derived-class fields, and I'll keep that in mind. On the MICD side, none of the new members is read in the constructor.

Two edge cases matter. First, the code relies on paramList holding at least three entries for both the calculation and the title. Any DBCD settings pack must also define three parameters, or the indexing fails. Second, lineList[0] and lineList[1] are indexed directly, so the new pack must define two lines in the same order as the names. LineNames builds a new two-element array on each access. That costs little, since it is read only while the title is being built.

Tests should pin down that the MICD pane is unchanged. It should still read CandleMICDPack for the current KlinePeriod, label its readouts "DIF:" and "MICD:", and produce the same values as formulas.MICD. For the subclass, a test should check three things: settings come from its own key, the readouts carry its names, and the computed lines come from its formula, not MICD's. The long-line pane needs the matching checks. Its title still reads "LONG长线", its readout label is "LONG:", and an overriding handler's title text appears on the first title entry.